The rotate plugin has accumulated clutter that makes it harder to read. While computing an object's pivot it declares locals that are never used, which the compiler warns about. It casts the map number when looking up object info, and the cast does not appear to be needed. The list that gathers vertices before rotating has a name that does not say what it holds. The plugin's icon loading uses a one-letter variable. Tidy these up without changing how rotation behaves.

In the object branch, the pivot code builds `centroidoffset` from `obj.Up` and starts `height` from `obj.Radius`. If `GetObjInfoByMapnum` returns info, it replaces `height` with `info.Height`. The local `filename` and the local `radius` from `info.Radius` are assigned and never read, so I can drop both without any effect. The `(int)` cast on `obj.MapNum` is probably redundant because `MapNum` likely already matches the parameter type. I still need to check that before I remove the cast, so that no overload or narrowing changes. In the polygon branch, vertices from the selected polygons are gathered into `doneById`, deduplicated with `Contains`, and rotated once each afterwards, so a shared vertex moves only once. The name suggests an id-based "already done" set. The list is really the set of vertices still to rotate, so I'll call it `toRotate`. I'll keep the collect-then-rotate structure and the list-based dedup exactly as they are, because the comment already explains why.

In the plugin's constructor, I'll rename the assembly variable `a` to `assembly`. The manifest resource name string stays unchanged, since the comment warns the stream is null if it doesn't match. Nothing here should change behaviour. A test should confirm that an object's pivot and height fallback are unchanged, that a vertex shared by several selected polygons is rotated exactly once, and that the icon still loads.